The login part that gets appended to SQL database paths without their own credentials in bnContrl.ini is hard-coded in the mandant validator. That means every installation is tied to one fixed user and password. Installations and tests need to be able to set it through configuration, and new installs should keep the current value as their default.

Right now MandantValidator checks each SQL path. When the pipe-split path has fewer than 5 parts, it appends a private constant, bnwin2000_user|alvedor|. It does this for the ALVEDORUser path and for the Katalogssteuerdatei path. The validator already holds an IBnSettingsConfiguration, which reads PathBnWin from IConfiguration. The clean fix is to put a DatabaseLoginSuffix property on that interface, read it from configuration, and fall back to an empty string when it is not set. I want it on that interface rather than as a separate options type because it sits next to the other bnWin settings. The installer has to write the old value into the generated appsettings so existing behaviour stays the same. When the key is missing, the append just adds nothing.

For the test settings, the ALVEDORUser line in the ini loses its credentials. The suffix |dbadmin|geheim then comes from configuration instead. This way the test proves that the configured suffix, not a constant, completes the user database path. DATACVER keeps its own login part.